The project statistics search sends an end date two days past the picked end date, so records from the day after the chosen range are included. Picking 2001-09-01 to 2001-09-28 should list only registrations up to and including the 28th, not those on the 29th.

Right now endDateTimePicker_ValueChanged stores EndTime as the picked value plus one day. DoSearch then builds the date for Dt_tj_xmfbtjList with EndTime.AddDays(1). The existing comment admits the result: a picked end of 2014-09-10 is sent as 2014-09-12. So the whole day after the picked end date falls inside the search. The procedure probably treats its end date as exclusive. One extra day is then exactly what is needed to cover the picked day in full.

I'll keep the single AddDays(1) inside DoSearch and make the value-changed handler store the picked value as it is. That keeps the "one past the end" logic in one place, right where the query string is built. Other readers of m_SqlCondition.EndTime should then see the plain picked date. I still need to check any other use of EndTime, because it no longer includes the extra day. The stale comments describing the double offset should go too.

A test should insert one record late on the picked end day and one early the next morning. Searching with that end date should return only the first.